The product parameter form no longer builds against the current shared control, grid and adapter libraries. It still uses older names for the dropdown styles, the grid column settings and the adapter messages, and some of the control namespaces it imports are gone or no longer used. Bring the form in line with the current names so it compiles and behaves as before. The product dropdown stays typeable, the other two stay pick-only, and grid columns stay centred. When parameters are saved, they must now reach both the order panel and the positions module, not one combined trade module, plus the keyboard module.

Right now the form sets its three dropdowns with DropDownStyle.Editable and DropDownStyle.NotEditable. It builds grid columns with GridColumnDataType.STRING, GridColumnFixed.NOTFIXED, FooterType.FOOTER_OBJ and GridColumnAlignment.CENTER. On save it writes the binary file and sends KNMSG_PSN_PUSH_PRODUCTPARAMS to KNADAPTER_SN_TRADE_TRADE and KNADAPTER_SN_KEYBOARD. None of these names match the enums the shared libraries now expose, so the form fails to compile. The risk confirm, condition sheet and grid setup forms have the same problem with their own older spellings, so I should update all of them to the same vocabulary.

The mapping follows the meaning, not the spelling. The comment says only the product dropdown can be typed into, so cbProductID becomes DropDownStyle.DropDown and the price direction and scope boxes become DropDownList. That is the same editable-versus-list split the risk confirm form uses. Text columns become GridColumnDataType.String and unfrozen columns become GridColumnFixed.NoFixed. Both column and header alignment become GridColumnAlignment.Middle, which the grid setup dictionary labels as centred. For the footer I use FooterType.Number, because the other forms use it in the same spot. I should still check that it really matches the old footer behaviour and does not start showing totals under string columns.

The adapter side matters more than a rename. There is no single trade adapter any more. The order entry panel and the positions view are separate receivers, and both need the product parameters. So instead of one trade send I send KnOperMessage.SETPRODUCTPARAMS to ADAPTERORDERINSERT and to ADAPTERPOSITION, and keep the keyboard send on ADAPTERKEYBOARD. All three get the same KnProductParams instance, as before, and I update the comment to say so. I could send once and let one module forward to the other, but that would tie the modules together. Direct sends keep this form as the single source. I still need to confirm that the position adapter actually handles SETPRODUCTPARAMS. If it ignores the message, the positions view would silently keep stale parameters.

I also drop the usings for KnMenuStrip, KnScrollBar, KnDataDisplayControl and KnUserRichTextBox. Nothing in the form appears to use them, and if any of those namespaces no longer exists, leaving the using would break the build on its own. Before removing them I should check the designer file, in case it still refers to a type from one of them. The Cancel path is unchanged: the dictionary and grid edits are dropped and nothing is sent. Only the OK path saves and broadcasts.

A test should check several things after saving. The file is written, and exactly three SETPRODUCTPARAMS messages go out, to the order insert, position and keyboard adapters, each carrying the same object. The product dropdown accepts free text and can leave Value null, while the other two only allow list choices. Grid columns come out as unfrozen string columns, centred in both body and header. The special handling for the side and hedgeFlag columns should still never trigger, since no default column uses those names.